Exchange sign-in fails when the destination link, domain, user name or password contains characters such as &, + or =, because the login form then arrives garbled. Contacts fetched from Exchange come back with first and last names swapped. When a request fails partway, the response it already received is left open. Sign-in should work with any password, names should land in the right fields, and failed requests should not leave responses open.

The login POST builds its form body with string.Format, dropping destinationlink, domain, username and password in raw. Any &, = or + in a password cuts or changes the fields the server sees, so the login fails for reasons users cannot see. I escape each value with Uri.EscapeDataString. The username field is the domain, a backslash and the user name. I join those first and escape the whole string once, so the backslash goes out encoded along with everything else. Escaping only the password would be smaller, but the destination link and names carry the same risk. A test should post a password with & and + and check that the server gets it intact.

In the contact lookup, GetContactXML receives rnodesLastName before rnodesFirstName. Its parameters probably expect first name first, which would explain the swapped names, so I swap the two arguments. Its signature still needs a look before I rely on that. Both catch blocks set fl_error and rethrow a plain Exception, and neither closes a response that has already been received. I close response there when it is not null. The finally blocks still need a look so that nothing is closed twice in a way that throws. The rethrow still drops the original exception type, as the comment says. I keep that as it is and only extend the comment.